Migration currently reports outcomes inconsistently. If the source ZaldeLix version is unrecognized, the exception escapes without reaching the error callback. If there is no additional-files migrater, the method returns early and the success callback never fires. Callers therefore sometimes get no notification. Every run should end in exactly one callback: an error when the version is bad, and success when the optional file step is absent.

Right now srcVer, taken from profilesDelegate.FromVersion, is range-checked against MigrateVersioning.sVersionDispNames before the try block opens. An out-of-range value throws a LogicalException that bypasses the catch, so whatever the catch does to notify the caller never happens. Separately, step 5 returns outright when m_additionalFilesMigrate is null. That skips the success notification that follows the region, even though every earlier step finished. Both paths leave a caller waiting on a callback that never comes.

My fix is to move the version check to the start of the try, still ahead of any registry work, so the same LogicalException lands in the existing catch. I also want to treat a missing file migrater as "skip this step" instead of returning. I'm keeping the check before step 1 so an invalid index never reaches sVersionDispNames. Tests should cover three cases: a negative version and a version equal to Length each produce the error callback; a null m_additionalFilesMigrate produces the success callback; a non-null migrater still gets Migrate called. I should also check whether any caller relies on the version exception propagating out of this method.